In DrawerDetails, picking an entry in ListBox1 does not update the form, and clicking Button1 does not show or hide the list. The same dead controls turn up on other forms. These controls need to respond to user input again so the forms are usable.

Right now ListBox1_SelectedIndexChanged and Button1_Click in DrawerDetails are plain private subs with the right signatures, but nothing connects them to the controls. So the listBoxChangeAcctive guard and the width toggle, where a width of 0 hides the list and the button follows its edge, never run. The same gap shows in FreePattern, wizzardAuszug and SettingsArea. That suggests the event wiring was dropped across several partial classes, not just here. I still need to check whether the designer partials declare these controls WithEvents, since a Handles clause needs that.

I'm adding Handles clauses on the existing methods instead of AddHandler calls in a constructor or Load. That keeps the binding next to each handler and matches what the other forms get. Wiring in both places would make a handler fire twice, so I need to confirm no AddHandler for these events exists elsewhere. A test should pin two things. Changing ListBox1's selection should update the form exactly once. Pressing Button1 twice should hide the list and then bring it back.